The instruction factory only lets an instruction block have a plain data member as its owner, so blocks cannot be nested under other kinds of instruction containers. Owners should be any instruction collection, while top-level code blocks keep working exactly as they do now.

In CodedTree, when no instruction block is yet mapped for fBlock, the code asks m_InstructionFactory.CreateInstructionBlock for one, passing a null owner cast to IPlainDataMember and InstructionType.Code, then sets GenerationNeeded and stores the result in m_InstructionBlocksMap. The cast exists only so the null argument matches the factory's owner parameter type. I am widening that parameter to IInstructionCollection so that a block can belong to any collection of instructions, not only a data member. Once the factory signature changes, this call has to follow: the old cast either fails to compile or, if both overloads briefly coexist, picks the wrong one.

Null still means "no owner", so top-level code blocks behave the same. The factory implementation, other callers that pass a real data member, and any code that reads the owner back still need a look, since each must accept the wider type; IPlainDataMember probably has to be usable as an IInstructionCollection. A test should pin down that requesting a code block for a new fBlock returns a block with no owner, with GenerationNeeded set as passed, and that a second request reuses the mapped block instead of creating another.